When the phone-book part of a backup fails, for example because the phone-book list answers 404, the backup silently gives up. The progress display stays visible and the user is never told that anything went wrong. A failure should close the progress display and tell the user what happened.

Today the phone-book backup loop sits inside a try whose catch is empty. Any exception, such as a failing request for the phone-book list, jumps straight to that catch. That skips the HideProgress call at the end of the block, which the existing comment already admits. The result is a stuck progress indicator and no message. I could move HideProgress into a finally block. That would clear the display, but the user would still get no feedback. So I'll catch Exception, call HideProgress there as well, and show a MessageBox that starts with "Telefonbuch: " followed by ex.Message. That prefix tells the user which part of the backup failed.

For the test I'll start a separate NfonStub server on a free port and log in against it. I'll delete "/api/customers/K1234/targets/phone-books" so the list returns 404, then run the backup into a temporary folder. The test asserts that one of the texts BackupStarten collects begins with "Telefonbuch: ". Afterwards it removes the folder and logs back in to the default stub, so the other tests are not affected.